The zero-phase filter distorts the end of the signal. The backward pass starts from a seed that simply holds the last forward output instead of continuing the filter. I want the tail of the filtered output to track the input as the rest of the signal does.

Right now the forward recursion fills filtdata from index 2 through narrayLen + 1. It then sets both filtdata[narrayLen + 2] and filtdata[narrayLen + 3] to the value at narrayLen + 1. Those two entries are exactly what seed filtdata1[narrayLen] and filtdata1[narrayLen + 1] for the backward pass. So the reverse filter starts from a flat, held state rather than the filter's real response. That probably shows up as a transient near the last samples. The fix is to run the recursion one step further, so filtdata[narrayLen + 2] is a computed output, and to copy only the final slot, narrayLen + 3, from it.

I'm not extending the loop all the way to narrayLen + 3, since only one more step is needed here. This does rely on inDatTem having a valid padded sample at narrayLen + 2, so I still need to check how inDatTem is allocated and padded. I should also look at short arrays. A test should filter a ramp or step with a known tail and check that the last outputs stay close to the input, without an end artifact.